The enums we pass to the IPP native calls (rounding mode, algorithm hint, comparison operator) have member names that say nothing about what they mean. IppCmpOp.Excellent really means "greater than", and IppHintAlgorithm.Interleaved really means "accurate". This makes threshold, rounding and FFT calls misleading to read and easy to get wrong. The members should carry names that match their actual native meaning.

Right now IppRoundMode has OnRising/OnFalling/OnBoth, IppHintAlgorithm has Planar/Packed/Interleaved, and IppCmpOp has Poor through Excellent. These values go straight into the IPP imports, so only their ordinal positions matter to the native side. The names are misleading. Clamping code calls Threshold with IppCmpOp.Excellent for the upper limit and Poor for the lower one. The Mean, Max and vsum calls ask for "Interleaved" when what they want is the accurate hint. I'll rename each member in place to the IPP constant at the same position: ippRndZero/Near/Financial, ippAlgHintNone/Fast/Accurate, and ippCmpLess/LessEq/Eq/GreaterEq/Greater. I'll keep the declaration order and keep no explicit values, so the underlying integers passed across the interop boundary don't shift.

Renaming breaks every caller. The Threshold clamps, Mean/Max/vsum/vsma, CreateFftSpec, DftInitAlloc, the ConvertToInt and Convert rounding calls, and the default-parameter values on the Sum imports all need updating to the new name at the same position. I'm deliberately not reordering anything to "fix" semantics, because that would silently change behaviour. A test should pin down that each member's integer value stays equal to its old ordinal (Less is 0, Greater is 4, Zero is 0, None is 0, Accurate is 2). It should also check that clamping still cuts values above the upper limit and below the lower one.